The DMX Creator's doc comments cite internal task numbers such as "#22" and "#26". These mean nothing to readers without access to that tracker, and they age badly. Each comment should stand on its own and explain the convention or behaviour in plain words.

The summary on ChannelControl attributes its slider convention to "task #22 / #26". The RangeButton summary wraps its examples in "(#26 — stroboscope, pulse rainbow, …)". In the other file, the shared-fixtures summary says "live mode (#22)". These references only tell you which ticket a feature came from. The surrounding sentences already describe the behaviour: the slider mirrors the real fixture, dropping a chip sets the channel to its range, and live mode owns Art‑Net universes.

I'll drop the numbers and keep the wording otherwise intact. In RangeButton I'll turn the parenthetical into a plain "e.g. stroboscope, pulse rainbow". I won't rewrite the comments to paraphrase the tickets, because the existing text is self-explanatory once the references go. This touches comments only, so behaviour doesn't change and there's nothing to test. I should still search the remaining DMX Creator sources for other "#NN" references so they are all cleaned up together.